The print exporters stop compiling after the shared image, dialog and printer-size APIs were updated. Bring the callers in line so the exporters build again. Thumbnails, previews and bed sizes written into exported print files must stay exactly as they are today.

Here the preview for the layer file comes from pla.Image.Value.Resize(224, 120). That two-argument form no longer matches the image type's Resize, which now takes a third boolean. The same break hits the other exporters' 224x120, 400x300 and 200x125 previews. I pass false explicitly rather than wrapping Resize in a helper or giving the new parameter a default, so each call site states its choice. I still need to check the Resize definition to confirm that false reproduces the old two-argument behaviour, since the preview sizes and proportions must not shift.

The same sweep covers the other broken call sites. XSizeMM, YSizeMM and ZSizeMM now need .Value before the float cast, and InformationDialogByResources now takes a DialogID. A test should export a file and compare the embedded preview dimensions and header bed sizes against a known-good output.